The shared enums used by the MPP Extended Data Streams test cases have had several members renamed to longer, descriptive names. The phase types, message types, decoded-element keys and the time unit used for log text are all affected. This test case still refers to the old member names, so it no longer builds against the current helpers, and the test suite can't run. It should be brought in line with the new names, like its sibling test cases, and keep exactly the same checks, verdicts and result messages as today.

This test case walks a capture in a fixed order. It finds a negotiation phase that holds a signal strength packet and checks the extended data request in it with Verify_EDS. It then looks for a power transfer phase starting at the negotiation phase index. Next it finds the firmware load-ramp-end assertion after the first message of that phase, and then the XCE assertion after that. From there it verifies target load and the repeated S-ADT run. After that it expects an S-ADC carrying request 3 after the last S-ADT, and an SDSR response to it. Every step selects data through Phase_Type, MsgType, MsgDecodedEnum and Units members. These are Negotiation, PowerTransfer, SS, LoadRampEnd, XCE, S_ADC, request, response and Units.ms.

Those members now have new names: Negotiation_phase, Power_transfer_Phase, Signal_Strength, Load_Ramp_End, Extended_Control_Error, Simultaneous_Auxilory_Data_Control, Request, Response and Units.MILLI. The old identifiers no longer resolve, so the only thing wrong is that the file doesn't compile. The sibling test cases in the same area are being moved to the same names. I follow their mapping so the whole family reads alike, for example Negotiation_phase with Signal_Strength, and Power_transfer_Phase with the negotiation index as the start.

I'd rather not add aliases or keep the old names around as obsolete members. That would leave two spellings for the same concept in the helpers, and the rest of the family is already moving to the new ones. The fix is a direct one-to-one substitution at each use site. No logic changes: the same search start indexes, the same iMsgInd ordering conditions, the same request value of 3, the same ACK handling on the response element, and the same PASS and FAIL strings.

The risk is a name that maps to a different value than before. Another Extended Data Streams test passes Phase_Type.Power_Transfer. I need to confirm that Power_transfer_Phase is the member that replaces the old PowerTransfer, and not a separate phase kind next to Power_Transfer. Otherwise the power transfer search could quietly select a different phase or return null, and the check would turn Inconclusive instead of failing to build. I also need to confirm that Request and Response are the old lowercase decoded keys and not different fields. And I need to check that StaticHelpers.FormatTime with Units.MILLI renders the same millisecond text that Units.ms did, so the "Target load is reached at …" message keeps its form. Members this file doesn't use, like NCAF or xlost in a sibling, aren't my concern here.

Beyond this file, any other test case or helper still using the old names also has to move. Building the solution will list them. I'll keep the existing comments as they are, since they describe behaviour that doesn't change, including the note that First() on an empty phase list throws and is only logged.

For testing, a clean build is the first gate. After that, this test case should run against a recorded capture that previously passed, and the results should match the earlier run. That means the same set of sub-results and verdicts for the EDS request, target load, S-ADT and S-ADC/SDSR checks, the same packet indexes in the mappings, and the same time text in the target-load message. A capture without a negotiation phase, or without a load-ramp-end assertion, should still end in the same Inconclusive path as before.